The VPN detector keeps its "can this run here" flag in a helper class named Listener, and the detector already has a member called Listener for the observation listener. The two names clash and mislead readers. The helper should be named for what it actually represents.

Right now VPNDetector holds a private field `listener` of type `Listener`. That class has nothing to do with listening. It only carries a `CanRunInEnvironment` flag. `UseLocation` sets the flag from `System.IO.Directory.Exists(pathToDetectorFolder)`, and the availability getter reports "the Detector folder does not exist" when the flag is false. The same class also has an `IDetectorObservationListener<RRASDetectorObservation> Listener` field, so `listener` and `Listener` sit side by side with very different meanings.

I'm renaming the internal class to `DetectorEnvironment` and the field to `environment`. The other choice would be to rename the observation listener member, but that name is accurate and probably used more widely, so it stays. This is a pure rename. The flag's default of true and both the setter and the getter logic stay the same. I still need to check the project for any other references to the old `Listener` class type. Existing availability tests should keep passing without changes: a missing folder makes the detector unavailable, and the default is available.